The job tests that run engine frames while waiting for a server event or a view switch give up after five seconds. On slower or busier machines, the event or the switch to the world view sometimes takes longer than that. The waits then fail even though nothing is broken. These wait windows should be long enough that the tests stay reliable on such machines.

In CityJobTests, two loops call EngineHost.RunFrame until a condition holds or a deadline five seconds from DateTime.UtcNow passes. The first waits for the `seen` flag after Server.Send and sleeps 2 ms between frames. The second waits until ViewSwitcher.Instance.CurrentView is WorldView and IsSwitching is false, after CityWorldBtnClicked. Each loop only stops early once its condition holds, so a passing run finishes as soon as the condition is met. A longer deadline costs time only when something truly hangs. In that case the test still ends: either `seen` stays false, or the Assert.Same on the current view fails. I am doubling each deadline to ten seconds rather than adding retries or changing what the loops check. A flaky wait is a timing-margin problem, not a logic problem.

The same five-second deadline sits in the RunUntil helpers of the Alliance, Map, Social, Session and Tutorial job tests, and in Push in HeroJobTests. I am raising all of them together so the budgets stay consistent. A shared helper or constant would avoid this repetition, but that is a larger refactor than I want here. Nothing new needs a test. The existing tests should simply keep passing, and still fail, within the ten-second bound.